The countdown formatting in the SpeedUpTimer component is hard to follow because of how its local variables are named. The main timer and the speed-up timer each build an "hh:mm:ss" or "mm:ss" string. They share a vaguely named string buffer, and the second block uses numbered copies of the hour, minute and second counters. Readers cannot tell at a glance which values belong to which timer. I want the names to say what each value is and which timer it serves, so the code is easier to maintain. Displayed text and timing behaviour must stay exactly the same.

Right now the method formats the main timer from hours, minutes and seconds. It puts the optional zero-padded hours prefix into a string called auxTime and writes the result to timer.timeLeft.text, dropping the hours prefix when hours is zero. Further down, when finalTimeSpan.TotalSeconds is greater than zero, it does the same for the speed-up countdown with hours2, minutes2 and seconds2. It rounds seconds up with Math.Ceiling, rolls a value of 60 over into a minute, and moves whole hours out of the minutes in a while loop. It then reuses auxTime and writes to timerSpeedUp.timeLeft.text. The logic is fine; the names are the problem. "aux" says nothing about the contents, and the trailing "2" only hints at a second timer.

This is a pure rename. auxTime becomes hoursText, because it only ever holds the padded hours plus colon. The numbered trio becomes speedUpHours, speedUpMinutes and speedUpSeconds, which ties them to timerSpeedUp. I considered pulling the repeated formatting into a shared helper, since both blocks build the same shape of string. That would change structure, though, and I want this step to carry no behaviour risk. A helper can come later. I am also keeping the single reused string instead of declaring a second one in the speed-up block, so the variable layout stays as it is.

The edge cases are the ones the current code already handles, and they must not move. Hours are padded when at most 9. Minutes are padded when at most 9. Seconds get a leading zero below 10. The ceiling to 60 rolls over into a minute, and the hours prefix is hidden when hours is zero. Every comparison and literal stays as written, including the progress calculation and the mask position that follow. All uses are local to this method, so nothing else in the project should need touching, though a quick project-wide search for the old names costs little.

A test should pin the text output for both timers across a few spans. I would cover under one minute, exactly a whole minute reached through the seconds ceiling, just under and just over an hour, and ten or more hours. That way the rename is confirmed to give identical strings.